When a filled PDF is read back and its file name carries a number that matches no BEFUND row, it still leaves the folder, even though no row receives the file. Such a PDF should go to the error folder, so nothing silently disappears.

Today SaveBefundBlob checks only that GetIdFromFilename yields a number and that MoveData succeeds. It then runs an UPDATE of BEFUND.DATEI for that ID. If the number names no existing row, the UPDATE touches nothing, yet the file still leaves the folder as if it were stored. I want to test for the row before MoveData runs. Then a missing row takes the same error-folder path as a file name without a number, or a failed read-back. I'll count rows with a SELECT COUNT(*) over a TableDescription for BEFUND with @Id bound to the id, and read the result through DbConn.ExecuteScalar. The doc comment gets updated to say this.

An alternative is to check the UPDATE's affected-row count afterwards. By then MoveData has already run, though, so checking first is simpler. Binding a null id is wasteful but harmless, because the id.HasValue check comes first. A test should name a PDF after a non-existent ID and assert it lands in the error folder with no BEFUND change.